The routines that close the developer logger and the normal logger no longer compile now that the logging API accepts a user identifier or a method expression in the second position. Both routines should still write their closing message with no module attached, as before.

Before shutting down, each closing routine logs one message. It calls DeveloperLog.Debug or Log.Info with a MessageFormat and a bare null as the second argument. Debug now has overloads whose second parameter can be a string applicationUserId, an Expression<System.Action> methode, or an IModuleLog nomDuModule, and Info has overloads whose second parameter can be a string applicationUserId or an IModuleLog nomDuModule. These are unrelated reference types, so a bare null fits all of them equally well. The compiler reports an ambiguous call and cannot choose. The null was always meant as "no module".

I could drop the argument and rely on the nomDuModule default, or use a named argument. I prefer casting null to IModuleLog. It keeps the call's shape and states the intent plainly, so the same overload as before is chosen. Other call sites that pass a bare null in that position probably hit the same ambiguity and still need a look. The closing messages, CloseLogger and the OnClose hooks should behave exactly as before. A build of the project, plus a check that both closing messages are still logged without a module, would pin this down.